The hearing wall test lifts its endpoint above the noise by a value borrowed from an unrelated walking constant, SettleSeconds. The start-up log also reports that value as the lift height. Anyone retuning settle timing would silently change how walls block hearing. Hearing should keep the same 0.3 m lift, but tied to its own meaning so the two can change independently.

Right now the hearing path in Type05AI casts a line from the body eye to `point + Vector3.up * SettleSeconds` against `collidersAndRoomMask` to decide `_heardWall`. The hearing start log prints the same constant as "m above the noise". SettleSeconds is 0.3 and belongs with the walk settling values, next to SettleSpeed. So the hearing lift only works because the numbers happen to match. A tweak to settle time would quietly change which noises count as walled off. The spider's own linecast from SightEye in the other partial uses the same borrowed constant, so both call sites and the log line need to move together. Otherwise the robot and the spider would disagree.

I'm giving the lift its own constant, also 0.3, so behaviour stays exactly the same. I'm not renaming SettleSeconds, because it probably still serves the walk code. A test should pin that `_heardWall` is unchanged for a noise just behind a low obstacle. It should also check that the log still reports 0.30 m, formatted with F2.